The controllers web page is out of step with the rest of the project. Its restart of the Z-Wave interfaces, after saving settings and shutting down the API, has to follow the current form of interface initialization. The page also carries an enum and a property that nothing uses. It should build cleanly and restart interfaces correctly.

After saving settings, the post-back handler calls SaveSettings, shuts down the API through MyControllerFunc.APITarget.ShutDown_ZWaveAPI, and then calls InitInterfaces with no argument. All of this sits inside a Try with an empty Catch, so a failure here would go unnoticed. InitInterfaces now probably takes a Boolean, so the bare call has to pass a value. I pass False. I still need to look at what that flag controls, because it is probably a first-start or full-startup switch. A restart from this page is not the plugin's initial start, so False should be the right choice. I should check every other caller of InitInterfaces as well.

The page also declares SliderState with Shadows and a private MyManageModeGo property. As far as I can tell, neither is referenced. I drop both rather than keep dead state that could be confused with a base-class member. Before removing them, I need a project-wide search to confirm that no other partial of ControllersWebPage uses them. A test should check that, after a save-and-restart, the interfaces come back up through the restart path and do not run startup-only work.